The financial-order group used by DFT_P11 reads and writes its members in the wrong order. Today, after the optional ORC, it expects ORDER, then OBSERVATION, then TIMING_QUANTITY. The intended order is ORC, then TIMING_QUANTITY, then ORDER, then OBSERVATION. As a result, messages that carry timing/quantity data before the order detail segments are not grouped correctly when parsed, and ER7 output places timing/quantity after the observations. Parsing and serialization should both follow the correct order, matching the equivalent DFT_P03 group, so that messages round-trip faithfully.

Right now ConsumeTextSegmentsForGroup pops the optional ORC and then calls ProcessGroupArray for ORDER_DFT_P11, then OBSERVATION_DFT_P11, then TIMING_QUANTITY_DFT_P11. The ER7 builder appends ORC's output first, then ORDER, OBSERVATION and TIMING_QUANTITY, each only when its array is non-null and non-empty. Because parsing consumes from a stack in sequence, a TIMING_QUANTITY group that sits right after ORC in the incoming text is probably not taken by the TIMING_QUANTITY step. The order group may pick it up wrongly, or parsing moves past it. Serialization has the same problem: it writes timing/quantity last. The summary comment also lists the members in that wrong order.

The fix is to move TIMING_QUANTITY to directly after ORC in both the parse method and the ER7 builder, and to update the summary so it says ORC, TIMING_QUANTITY, ORDER, OBSERVATION. I am reordering the existing calls and loops and leaving them otherwise unchanged. The P03 group is getting the same reorder at the same time, and the P11 comment says it has the same shape, so both have to move together. I am not touching the HL7Field position attributes here. I should check that the declared positions agree with the new sequence for each version, and that the next-line matching logic still behaves properly when TIMING_QUANTITY is first.

Edge cases are an absent ORC, an empty TIMING_QUANTITY, and arrays that are null. The null-and-length guards stay, so empty members still produce no output. A test should parse a P11 message with ORC, timing/quantity, order and observation segments in that order. It should check that each group is filled with the right segments, and that GetER7 writes them back in the same order.